Two things go wrong when all settings are sent to the RS11. Turning an analog output's sentence off always picks the sixteenth entry of the field list. That is only correct on EEPROM-capable firmware. On other firmware the "off" entry sits one position earlier, so the step misbehaves. Also, for a fuel, water or oil tank whose capacity was not edited, the capacity sent is written as single "0" digits. It should be in the same two-digit form as other values. The update should turn outputs off correctly on every firmware and send well-formed capacity values.

Where an analog output is switched off during the send, the code reads analogNo and analogName from the hidden label. It then sets cbxField.SelectedIndex to a fixed 15 before calling SendSentenceSetCommand and sleeping 50 ms. The "off" choice is the last item in the field combo box. On EEPROM firmware that is index 15, otherwise it is 14. SetAnalogOff already picks between the two. The fixed 15 therefore points past the off entry on non-EEPROM firmware. It probably throws when setting the index, or at least leaves the combo box in the wrong state. I want this path to use the same rule: check GlobalClass.eepromSupportedFirmware.Contains(GlobalClass.FirmwareVersion) and choose 15 or 14. I'll add a short comment tying it to SetAnalogOff. I'm matching that existing check rather than inventing a lookup by item text, so both places agree on what "off" means.

The second problem is in the capacity sends. For each of Fuel, Water and Oil, on both Port and Stbd, the branch taken when the capacity is not to be updated builds fuelValue as three "0" strings. It then calls SendFuelCapacityCommand, SendWaterCapacityCommand or SendOilCapacityCommand. The device probably expects each field as two characters, so a lone "0" yields a malformed or misread command. I'll change all six fallbacks to "00". The send routines stay as they are, since the other branch presumably already passes properly formatted values. That branch, and the way FuelCapSet stores capacity, still need a look to confirm the width matches.

The six fallbacks are copies of one another, so each must be changed together, or one tank type will keep the old form. I'm not restructuring them here; keeping the edit narrow is safer for a send sequence that runs with sleeps on the UI thread.

A test should check the off index on both sides of the firmware check: 15 when the version is in eepromSupportedFirmware, 14 when it is not. It should confirm no exception occurs on the shorter list. It should also capture the capacity command for a tank without pending changes, for each tank type and side, and confirm every field goes out as "00".